The MBP0000_0001 message-bag processors still reply with the result code name YKTResultCode.DeviceDisconnect, and they build the operator log detail through a FormatWith string extension. They also import Selnetix.YKT.Protocol.LinkInformationBag. These handlers should reply with YKTResultCode.DeviceOffline when the controller's server handler is missing or not connected. They should format the log detail without the extension and drop the import. The reply semantics and log text must stay the same.

Today each of these processors looks up bh804Server. If both the server and its Device are present, it fills operatorLog.DetailContent by calling FormatWith on the localized Comm_Key1989 string with the device's Name, ObjectType and ID. When the server is present and IsConnect is true, it sends the request and replies from a callback. Otherwise it calls SendRespondMessageBag with YKTResultCode.DeviceDisconnect. The result code is now expected to be named DeviceOffline, and the FormatWith helper and the LinkInformationBag namespace are probably no longer supplied to these handlers. Unless every sibling processor is updated together, the build breaks.

I use string.Format with the same template and arguments in the same order. That gives the same output as FormatWith, assuming the extension was a thin wrapper, which still needs a look. I don't add a local helper, because the framework call is enough. The null guard on bh804Server and Device stays, so the detail is still left unset when there is no device record. The branch comments also mention DeviceDisconnect and must be updated to the new name. Every MBP0000_0001 processor and any other caller of the old code name needs the same edit. A test should check that a missing or disconnected server yields DeviceOffline with the right OrderID, and that DetailContent equals the formatted template.